The UI tests that answer pop-up dialogs label every non-CDA-selector window as just "message". Because of that, the compile test cannot tell Word's Save As dialog apart from anything else. It also breaks under Mono, where a file dialog cancelled while it is still listing its folder can raise an extra box of its own. The tests should identify dialogs by their real titles. The compile test should then only require that Save As appeared, without requiring it to be the only dialog.

Right now `AnswerDialogs` records each newly seen form once, the first time it is added to `open`. It stores "CDA selector" for a `CDASelectorDlg` and the literal "message" for anything else. After 20 sightings it sets `DialogResult.Cancel` on the form. The compile-button test asserts that the list is exactly one "message". That fails as soon as Mono's file dialog pops an extra box when it is cancelled mid-listing, and it never checks that the dialog was actually Save As.

I'll record `f.Text` instead of "message", so each answered dialog is named by its window title. The compile test then only needs to check that "Save As" is somewhere in the list. That accepts Mono's extra box while still proving Word's Save As was the dialog shown. I keep "CDA selector" for the selector dialog, since the preview test still looks for that label. In the preview-other test, the rendering error's message box has no title, so I change its expected entry from "message" to the empty string and note that next to it. That test still checks only the first two entries, so any later dialogs don't matter. Other callers of `AnswerDialogs` that expect "message" probably need a look too.